The panel serial-link class, along with its FSUIPC reader siblings, uses terse names that hide what they mean. A boolean called `id` records whether the connected panel has already identified itself. A local called `w` holds the EFGT knob step. Thread fields are called `t`, and the debug helper is called through `d`. Readers have to trace each use to work out the meaning. The code should say what it means, and behaviour must not change.

In this class the field `id` starts false. The first ID line after a port open makes panelID set it true and record the panel model. After that, later ID lines are ignored. open() resets it after sp.Open(), and the close path resets it after sp.Close(). The name `id` reads like an identifier value, not a flag, and it clashes in spirit with the sibling files, where `id` is an event id. I'm renaming it `identified` and updating every read and write: the declaration, the test and set in panelID, and the two resets. The doc comment on panelID refers to the flag by name, so it needs rewording too. In the EFGT branch, `w` is the signed unit step built from the sign character plus "1", so it becomes `step`.

This is a pure rename, and the logic must stay identical. That includes the reset in the close path, which sits inside a try after sp.Close(). If Close throws, the flag is not cleared. I'm leaving that as it is rather than fixing it in a rename. The companion files get the same treatment: `readerThread`, `DebugLog`, `com1Transmits`, `alt`. I still need to check that DebugLog exists wherever `d` was used there. A build confirms no stray reference to the old names remains. Beyond that, existing behaviour is the test: a reopened panel should still re-identify exactly once.